A prefab family definition for the human side view cannot be given any values today. Every instance has empty name, purpose, required-component and allowed/forbidden-component fields. We need to build fully populated definitions so family rules can be declared and checked against real prefabs.

HumanSideViewPrefabFamilyDefinition is a readonly struct whose properties are get-only auto-properties. FamilyName, Purpose, RequiredUnityComponent, RequiredViewPartComponent, RequiredResponsiveComponent, AllowedComponents and ForbiddenComponents can only be assigned in a constructor. The struct declares none, so any instance is effectively default and every field is null. I could add setters, but that breaks the readonly contract. Init accessors would keep it immutable, but they probably depend on a language version the Unity toolchain may not offer. So I'll write an explicit constructor that takes all seven values in declaration order, the same fix I'm applying to InteractionStateContentRule.

The lists are stored by reference, not copied, and nulls pass straight through. A default instance still has all fields null, so code that reads these properties still needs a look for null handling. Any existing place that builds these definitions needs checking too. Five parameters are strings next to each other, so a test should build one definition with distinct values and check that each property returns its own argument. That catches a swapped assignment.